When exporting, every top-level set is written to its own file except the last one. Its data stays only in the in-memory result and is missing on disk. Each top-level set, including the last, should reach a file so exports are complete.

Right now the only write happens when a new top-level set opens. At that point, if `_lastSetType` is non-empty, the previous set's `topSetLog` buffer goes to `ObsXmLUtility.WriteToFile`. Nothing ever triggers that flush for the final set, so its table is never written. The close handler only appends `</Table>` and a newline. I'll make it write the buffer when the closing set is `SetType.TOP_LEVEL_LIST`, using `set.Name`. That catches the last set without needing a separate end-of-export hook. I'll also keep the existing flush-on-open and update its comment.

The catch is that earlier sets are now written twice, once on close and again when the next set opens. I still need to check whether `WriteToFile` overwrites or appends. I also need to confirm that `set.Name` names the same file as `_lastSetType`, and where `topSetLog` is reset. A test should export several top-level sets and check that each file, the last one included, holds exactly its own closed table.